The scene controllers pass boolean arguments inconsistently. Many calls to setStateForKey, SetActive and chekMissionState name the parameter, as in "value: true" or "inActiveState: false". Others pass the bare literal. This clutters the code and makes the calls read differently across the episode 2 scene controllers. The calls should use one uniform positional style, with no change in behavior.

In this controller, setStateForKey is called as setStateForKey("cat_animated", value: true), and the same form is used for "lazarethKeyGet" and "catarinaGetOnBoard". catReturn.SetActive is also called with value: true. The same pattern shows up in the ep2sc5, ep2sc6_1, ep2sc6_2 and ep2sc8 controllers, and ep2sc5 also calls chekMissionState(4, inActiveState: false). Nothing is broken. The named arguments are noise, and they break with the positional style used elsewhere, such as pickInventoryItemSilence("lazarethKey", false) and ChangeActiveState(false). I'll drop the parameter names and keep the literals exactly as they are. I'm not converting everything to named arguments instead, because positional calls are already the dominant style.

The risk is an overload being picked differently. For setStateForKey the boolean is the second argument in every call, so passing it positionally only works if that parameter really is second. I still need to check that signature and chekMissionState's. SetActive takes a single bool, so it is fine. The guards and the order of operations stay untouched: the flag is still set before the dialogue plays. A quick play-through of the cat and lazareth key interactions should confirm the flags still get set once.